Opening the celebration panel without specifying a button style fails, because the style defaults to null and the panel applies it unconditionally. Callers should be able to omit the style and have the button simply keep its current appearance, so they aren't forced to pass one.

When the panel opens with valid CelebrationArgs, it sets the title and content text, shows the gift info, and then always calls ChangeButtonStyle with _celebrationArgs.buttonStyle. The existing comment admits that ChangeButtonStyle reads the style without a null check and that CelebrationArgs defaults it to null. So any caller that leaves the style out probably hits a null reference there. Right now that contract is enforced only by the comment.

I'll guard the call at this site instead of making ChangeButtonStyle null-tolerant. The rule "null means keep the current style" belongs to how the panel interprets its open arguments, and ChangeButtonStyle may have other callers whose behaviour I'd rather not change without a look. I'll rewrite the comment to describe the new default. The title, content and gift display stay as they are, and so does the error log for bad arguments. A test should open the panel with a null buttonStyle and check that it opens and the button keeps its prior style. It should also check that a non-null style is still applied.